When a control is dragged from the palette onto the designer, it arrives with no size at all, unlike a control added by a click, which gets a default size. Dropped controls should get the same default size, so they are visible and their size is saved to their settings. A control that already has a size, such as an entity member's grid, should keep it.

Right now the host sets up the designer buttons, subscribes to SelectionChanged, and handles drops through Designer_Drop. A palette drop inserts the element with Width and Height still NaN. A click goes through the designer's AddObject, which gives a size. Because the size never gets set, the two-way size binding has nothing to write into the control's settings, and the undo record the designer makes probably stores an unsized element. I'll hook ObjectInserted, which fires before the designer keeps the element for undo, and fill in 300 by 200 only where a dimension is NaN. I'm not patching Designer_Drop because the size has to be in place before the undo snapshot, and ObjectInserted catches every insertion path.

One edge case: an entity member's grid that arrives with an explicit size must not be overwritten, so I check each dimension separately. A test should drop a palette control and confirm it comes out 300 by 200, with that size written to its settings and restored correctly by undo and redo. A second test should drop a control that already has its own size and confirm that size is unchanged.